Disposing a dialog's mode or choice editor twice, such as the point-string and deviation-mode editors in the surface-to-surface deviation analysis dialog, is not covered today. A second Dispose must be a harmless no-op, because teardown paths can reach the same editor more than once.

The existing tests for the SurfaceToSurfaceDeviationAnalysis dialog drive it through scripted inputs like "PointGrid.AssignValue=UVGrid" and "OK". They never dispose its editors directly, so nothing checks that PointString and DeviationMode tolerate repeated disposal. If a second Dispose unhooks handlers again or touches released state, it could throw during window teardown. I'm adding the same guard for MeshDecimation's SelectionTypeAs and for MeshModifyFacets' facet-selection BrushTypeAs, so this belongs with that work rather than being a one-off.

I'll add a Fact that opens the dialog through Run. It casts session.ViewModel to SurfaceToSurfaceDeviationAnalysisManagerViewModel, which needs the DrabeVex.ViewModels using, and then calls Dispose twice on each of the two editors. There is no assertion. The test passes only if no exception escapes, and that is exactly the contract I want to pin down. Whether the editor types already guard a second Dispose still needs checking. If they don't, the editors need an idempotent dispose so these tests can pass.